The timing rule that schedules a test input so it lands x / speed seconds after the ball's release is written out twice. Play.SwipeAt has one copy and NetsTests.TapAt has its own. Taps and swipes should share one timing rule, so that any adjustment applies to both kinds of input.

At present Play.SwipeAt asserts that speed is positive. It then waits x / speed minus two engine steps and swipes. NetsTests.TapAt does the same wait inline, using TrainBowlingMachine.ballSpeed, but without the speed assertion. Its comment says the tap "ends" at that time, while the swipe comment says the swipe "registers" then. The two comments describe the same offset in different words, and the offset itself is a copied magic expression. If the two-step correction ever changes, one copy will drift.

I will pull the assertion and the wait out of SwipeAt into a public Play.WaitFor(x, speed). SwipeAt becomes WaitFor followed by Swipe. TapAt calls WaitFor with ballSpeed, then taps. I am making it a separate helper rather than a tap variant of SwipeAt, because TapAt asserts on Engine.Tap's result. The doc comment should say the input registers on its second frame, which explains the 2 * Engine.Step. TapAt now also gets the zero-speed assertion, and that is a small behaviour change. The existing nets and swipe tests should keep passing unchanged.